In the shadow leap skill, the direction from the target to the caster is held in a variable called only `vector`. That makes the warp-and-retry logic harder to read than it needs to be. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code takes the caster's position minus the AI's position, zeroes the y component and normalizes it into `vector`. It then tries `m_caster.agent.Warp` to the AI's position plus that direction times `dist`, where `dist` is `m_radius + m_agentOrObstacleRadius`. If that warp fails, it rotates the direction by `90 * i` degrees about `Vector3.up` for i from 1 to 3 and stops at the first warp that succeeds. The name `vector` hides the fact that this points from the target toward the caster, and that is what makes the first attempt land on the near side. I'll rename it to `fromTarget`, which states both its origin and its direction.

This is a pure rename, so the arithmetic, the loop bounds and the break stay exactly as they are. The same cleanup of generic names like `num`, `component` and `array` is happening in other skill and physics scripts. No new test is needed beyond confirming that the leap still lands on the near side and falls back to the three rotated positions.